The biddings list breaks when a bidding has no comment: its row fails to draw. Filtering by end date also matches poorly, because it treats the date like text. Rows without a comment should still show, and the end-date filter should return biddings from the picked day onward.

The biddings grid's comment column uses a client template that calls BiddingComment.substring(0,36) directly. When BiddingComment is null, that call throws and the row does not render. The fix is to fall back to an empty string before taking the substring, so the cell shows just "..." and the tooltip stays as it is. The end-date column's filter cell uses the "contains" operator, which does not fit a date value. Switching the operator to "gte" makes the filter return biddings ending on or after the chosen day. I keep the dd/MM/yyyy display format. The product comment grid and the delivery-date conversion in getFecha have the same kinds of problems and get matching fixes elsewhere.

The biddings page test should check that the rendered page contains the null-safe substring expression. Kendo serialises single quotes as \u0027, so the assertion has to match that escaped form. The test should also check that the filter cell's operator is "gte". Both checks go next to the existing sort assertion on the same page string.